The loop in the web connector that parses the high-score reply reads rank and score through indices named `next` and `nexttonext`. Those names say nothing about which field each index reads. The loop should read clearly as rank-then-score pairs so it can be maintained safely, with parsing behaviour left exactly as it is.

Right now, when `_rc` is 1, the loop steps `i` by 2, starting from 0. It stops before `i + 2` reaches `data.Length` or `i` reaches 10. For each pass, `i + 1` holds the rank and the entry after it holds the score, both stored at slot `i / 2` of `Rank` and `Highscores`. The names `next` and `nexttonext` only describe position, so a reader has to work out which field is which. I'm renaming them to `rankIndex` and `scoreIndex`. I considered writing `data[i + 1]` and `data[i + 2]` inline, but named indices document the reply layout better.

The bounds, the stride, the `j = i / 2` mapping and the parsing calls all stay the same, so malformed input behaves exactly as before. Other files get the same naming cleanup, and none of it is meant to change behaviour. A test should feed a reply holding several rank/score pairs, then check that `Rank` and `Highscores` fill the same way as before.